Several wrapper files in the AlnoTo.Direct namespaces call `Interface.TransferData` and rely on `using BradeTro;` to find it. That short name is fragile. If another type called `Interface` is in scope, the call may no longer compile, or it may quietly resolve to the wrong type. Every one of these wrappers must always reach BradeTro's transfer routine, however names elsewhere in the project change. The wrappers' behaviour, return values and failure handling should stay exactly as they are.

In this file the wrappers fill a transfer structure, `s_11501` through `s_11506`, then call `Interface.TransferData<T>(ref TransferData)`. When that call fails, they return 0, or for the first wrapper they zero `keybLow` and `keybHigh`. The bare `Interface` resolves only through the `using BradeTro;` directive. In C#, types in the enclosing namespaces (`AlnoTo.Direct.Common`, `AlnoTo.Direct`, `AlnoTo`) are looked up before anything a using directive imports. So if an `Interface` type exists or appears there, it takes precedence. That gives either a compile error or, worse, a binding to the wrong method. Separately, if two imported namespaces both provide `Interface`, the reference becomes ambiguous.

A using alias at the top of the file would not fix the first case, because the enclosing namespace still wins. The plainest fix is to write `BradeTro.Interface.TransferData` at every call site and drop the now-unused using directive. I could go all the way to `global::BradeTro`. That only matters if something named `BradeTro` ever shadows the root namespace, so the plain qualified name should be enough for now.

The same pattern appears in the Parameters, EtherCAT, Channel, Measure and other Common files, so they need the same treatment. Those files include the non-generic `TransferData(ref Data)` calls and the two-argument `TransferData(iData, ref oData)` overload. The file that also has `using AlnoTo;` needs no special check, since it already sits inside `AlnoTo` and that directive brings nothing new into view. Other files probably use the same pattern and still need a look. Nothing functional should change. The proof is a clean build, plus a check that the failure branches still return their sentinel values (0, -1, 255) and still reset the output variables.